The mesh-customisation code in JohnTextureManager repeats the same three-step boilerplate in every wardrobe branch (arm pads, shades, gloves, helmet, jacket, knee pads, pants, shirt, shoes, watch). Each branch declares a throwaway string, copies the dictionary entry into it, and only then splits it. The same pattern shows up in other scripts that parse '#'- or ','-separated data. The noise makes the parsing logic harder to read and review. I want this tidied so each entry reads its data in one straightforward step. Behaviour must stay exactly the same: same meshes hidden or textured, same values parsed.

Today each named-child branch in JohnTextureManager works the same way. When a child of varLeaf matches a name such as "armPadMesh_obj", "shadesMesh" or "watchMesh", the code stores it in its field. It declares a local tempstring, assigns Texturecomponents[mesh.name] to it and splits that on '#' into tempstringarray. It then splits the first field on '_' into temp_array and branches on int.Parse(temp_array[1]). The local is read exactly once, right away, and serves no other purpose.

Nothing is broken here. The cost is readability. Ten copies of a pointless two-line declaration-and-assignment bury the part that matters, which is the lookup followed by the split. That same shape repeats across AchievementStatus, AchievementManager, JohnScript, JohnBHandler and LeaderboardManager. In those files a value gets named (filename, txt2, str, str1, temp) only to be split or passed once. So I'm treating this as one pass of inlining those single-use locals across the project.

I'll inline the dictionary lookup straight into the Split call: Texturecomponents[...].Split('#') assigned to tempstringarray. I'm keeping tempstringarray and temp_array. Both are indexed more than once, and the comments and later code refer to them.

I considered a bigger refactor, pulling the whole branch into a helper that takes the mesh and returns the parsed state, because the ten branches are nearly identical. I'm not doing it here. The branches differ after the parse. Some have extra handling, such as the gloves, knee pad and shoes branches, where the branches are longer, and folding them together would change structure and risk changing behaviour. This pass only removes dead ceremony.

Edge cases stay the same because evaluation order and semantics don't change. If a mesh name is missing from Texturecomponents, the indexer still throws KeyNotFoundException at the same point. A null value still throws NullReferenceException on Split. A first field without '_' still fails at temp_array[1], and a non-numeric suffix still fails in int.Parse. In the other files, PlayerPrefs.GetString("achievement") returning an empty string still splits into one empty element. The leaderboard URL string is built identically and is now passed directly to the WWW constructor, so nothing observable changes there either.

The other scripts get the same treatment, and I should grep for any remaining "declare, assign once, split" patterns so the codebase stays consistent. I also need to check that none of the removed names (tempstring, filename, temp, str) is used later in the same scope. The compiler will catch that anyway.

As for testing, the point is that nothing changes. A useful check feeds a Texturecomponents map with entries whose first field ends in _0, _1 and some other value for each mesh name. It then asserts the same meshes end up inactive, textured or untouched as before. A similar check on the achievement string parsing should confirm the same list sizes and values.